SpiderScript has local variables with generic names that say nothing about their contents. Two loops use `gameObject` as the loop variable, which also shadows the component's own `gameObject` property. Other locals are named `array` and `list`. A reader has to check each use to tell whether the code means the spider itself or one of its owned symbiotic symptoms, or to work out what an array of vectors or a list of colliders is for. These locals should be renamed so each name says what it holds. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the symptom scripts.

SpiderScript does three things with these locals. When it sets up, it raises its own renderer's sorting order by 40, then walks each GameObject in StatusManager's ownedSymbioticSymptoms and raises every renderer in its RenderedParts by the same amount. SpiderReachedTable does the same with 250. The jump builds a Vector3 array from the current position, a bezier control point, the current position again, and the target spider point, and passes it to LTBezierPath. The cure path collects the hitbox's Collider2D components into a list and disables the first one.

The weak spot is naming. A loop variable called `gameObject` inside a MonoBehaviour shadows the inherited `gameObject` property. It sits right next to `base.GetComponent` calls, so it is easy to misread which object is being changed, and a later edit could target the wrong one. `array` and `list` only give the type, not the role. I'll use `ownedSymptom`, `pathPoints` and `hitboxColliders`. Other scripts in this cleanup follow the same rule of naming locals by their role: pearl, notesParticle, slotArea.

I'm keeping the scope to renames only. I could also pull the duplicated sorting-order loop into a helper, or drop the ToList call and index the array directly. Both would make a rename-only review harder, so I'm leaving them out. Each name stays local to its own foreach or method, so nothing outside these scopes can conflict. The explicit `base.gameObject` reference in the LeanTween.move call sits in a different method from these loops, so the rename does not touch it; I keep the `base.` prefix as it is. I need to replace every use inside each scope: both inner renderer loops, the LTBezierPath constructor argument, and the indexer on the collider list.

A test should pin down that nothing observable changes. After setup and after reaching the table, the spider and all symptom renderers should have shifted sorting order by the same amounts as before. The tween should still follow the same four control points over 1.5 seconds. Curing should still disable exactly the first hitbox collider. Compiling cleanly catches a leftover `array` or `list`, but not a leftover `gameObject`, which would still compile against the inherited property.